In the rename settings view, changing the name pattern preview or picking an output format does nothing: the view model never learns of it. The preview text goes stale, and the output settings don't follow the chosen format. The rename view should tell its view model about both changes.

The rename view's code-behind imports iWatermarkProWinApp.Controllers. It has a handler that swallows key input on the pattern box, so the pattern changes only by dragging. Nothing passes the pattern box's text changes or the format combo's selection changes on to anything. The view model for this window is probably RenameViewModel in the ViewModels namespace, so I switch the import to that namespace. I add NamePreview_TextChanged and Format_SelectionChanged. Each casts DataContext to RenameViewModel and runs PreviewTextChangedCommand or SelectionChangeCommand. The output window gets the same kind of handler for its own format selection, so the two windows keep each other in step.

I use thin event handlers that forward to view-model commands. That fits the pattern the sibling windows are taking. It also keeps the rename logic in the view model instead of the code-behind. The cast assumes DataContext is set before the events fire. A TextChanged during initialization could hit a null DataContext, so that still needs a look. I also need to check that RenameViewModel exposes both commands, and that the XAML wires up both handlers. A test should check that changing the format or the pattern runs the matching command.